In the CoffeeLink button's constructor, the local variable holding the mug icon path is named `steam`, but it draws the whole cup outline from the `Mug` geometry. The misleading name makes the icon setup harder to read and suggests a separate steam element that does not exist. Rename it so it describes what it draws. Rendering and behaviour must not change.

The constructor builds a `System.Windows.Shapes.Path` whose `Data` is `Mug`, with a 1.7 stroke, round caps and round joins. It binds the stroke to `AccentTextFillColorPrimaryBrush` through `SetResourceReference`. The path then goes into a 24-unit `Canvas` inside a 16-pixel `Viewbox`. The variable is called `steam`, yet it is the whole mug outline. Any steam wisps are probably part of the `Mug` geometry itself. A reader skimming this could think one part of the icon is missing or drawn somewhere else.

I'll rename the local to `cup`, which says what it renders. I'm choosing that over naming it after the geometry, so it doesn't shadow the `Mug` identifier. The name appears in three places: the declaration, the resource-reference call and the `Children` initializer of the canvas. All three have to change together or the build breaks. The variable is a local inside this constructor, so nothing outside it should be affected. I'll still search the file for any other `steam` reference. No test is needed beyond a successful build and a quick look that the coffee link icon looks the same as before.